Parts of the German soldier script (CAlemanScript) are hard to read. The burning sound on a flamethrower hit passes a bare volume number. Several locals have names that say nothing: the drunk-posture sequence choice, the stun re-entry decision, the impact message and the set of points of interest. I want these given clear names so that later work on the soldier logic is easier to follow. Nothing the soldier does in game should change: not the sounds, their volume, the animation sequences or the stun behaviour.

Today, when a soldier that is not fire-resistant takes a LANZALLAMAS impact, PlaySonidoFisicoPos plays AL14 at a literal 0.8f. A reader can't tell whether that value is tuned for this one sound or is the script's usual volume. In the drunk routine, a uint called d starts at TIEMPO_INFINITO_BEBIENDO. It becomes 761 for EL_NORMAL, 763 for EL_AGACHADO and EL_TUMBADO, and 762 for EL_ARRODILLADO, and then goes to PonSecuenciaAle. The name d hides the fact that it is an animation sequence id, and the comments have to explain it instead.

My plan is to pass a named volume constant, VOLUMEN_SONIDO, in place of the 0.8f, and to rename d to secuencia. I am not changing the switch, the default value or the call. I need to confirm that VOLUMEN_SONIDO exists for this class, or declare it, and that it holds exactly 0.8f, so the burning sound's volume does not change. I am choosing a constant over a comment next to the literal so that any other sound in the script at the same level can use the same name. Whether other calls should switch to it still needs a look.

The same pass renames locals in the other partial files of CAlemanScript. q becomes fullRestart in the stun re-entry check, mSG becomes msgImpacto for the IMPACTO_SALVAJE message, and cset becomes puntosInteresantes in the points-of-interest loop. All of these are pure renames.

A test should check two things. First, the flamethrower hit still plays AL14 at 0.8 only when m_bSoyIgnifugo is false. Second, each logical posture still gets sequence 761, 762 or 763, and any other posture keeps TIEMPO_INFINITO_BEBIENDO.